When an AR Invoice is exported against a sales order, lots allocated to the order lines are copied onto the invoice, but serial numbers allocated to a serial-managed item on the order are probably not. The invoice line ends up without the serial that was reserved for it on the order. Serials allocated on the base order line should be carried onto the matching invoice line, just as lots are. Lot handling and price verification should keep working as they do now. Otherwise invoices for serial-managed items don't match the stock that was actually reserved.

In the lot and serial assignment loop, each template row's quantity is currently turned into dItemQuantity by multiplying the row's Quantity by GetNumInSale for its item code, looked up against docItemCodesToDist and itemsInSaleJArr. The comment says Take then limits the lots to that quantity, so this product decides how many serials or lots a line may take. For a serial-managed item, the serial should be taken once per line unit, which is the row's own Quantity. I suspect GetNumInSale gives a factor that does not fit a serial-managed line, possibly zero, so the line takes no serial at all. That is an inference I still need to confirm in GetNumInSale. Either way, scaling by units-per-sale is wrong for counting serials. The batch branch already converts units on its own through GetItemPerUoM.

I'll make dItemQuantity just the row's Quantity. I'm not adding a special case for serial items, because the unit conversion belongs only in the batch comparison, where AllocQty is in inventory units and is divided by itemPerUoM. Applying the factor a second time up front was the real mistake.

The batch branch must not act on a row whose quantity is zero or less. With the factor gone, I'll guard it with dItemQuantity > 0 so such rows pick no lot. The comparison of the row quantity against AllocQty divided by itemPerUoM also needs another look. It still parses Quantity from the token, and it should agree with the new dItemQuantity. A lot whose allocation covers less than the line also needs thought, because a batch line can be split across several lots. The commission fixture now splits B100's allocation on LogEntry 7 into two lots, 2 and 3, so that case gets exercised there too.

Several test fixtures need a serial-managed item so the serial path actually runs. In this test class, order 501 gains an S100 line: quantity 1, unit price 90. It gets a transaction log row (LogEntry 8, DocLine 2, type 17) and an ITL1 allocation of 1 against SysNumber 1. OSRN maps that to DistNumber SN-2, and OSRI lists the serial with Status 0. The comment at the top of the class has to mention SN-2. The commission test data and the order export data get similar S100 lines and serial rows. Their existing assertions must still hold with the extra line.

The AR Invoice test should now export three lines, the third being S100 with BaseRef 501 and BaseLine 2 at the order price of 90. Because that price matches the SAP price, the statuses should still be only the B100 price warning and "Info: Status OK". This pins down that the new line does not raise a spurious price difference.

The test should check that the invoice's lines link to the order in order (1|17|0, 1|17|1, 1|17|2). LOT-9 must still be on the B100 line. SN-2 must appear as the InternalSerialNumber of the first SerialNumbers entry on the third line. The freight expense must still reference base document 1, and order 1 must close. Together these show the serial is carried over and lots and closing behave as before.